Several UI test classes each open the main window with the same three-step setup: construct it with a fresh view model, show it, then drain the dispatcher. One class even keeps its own private copy of that setup. I want one shared way for tests to get a shown, loaded main window, so the setup cannot drift between tests.

In this self-test report test, RunSelfTestAndSend builds a MainWindow with a new MainViewModel, calls Show, and runs Dispatcher.UIThread.RunJobs before connecting the simulated demo device. StartTests, UsbLinkTests and FirmwareTests repeat that sequence inline. SavedSettingsTests wraps it in its own private ShowMainWindow. If the start-up ever needs another step, every copy has to change. The tests already share the Link static helper for Connect and Until, so a public ShowMainWindow there that returns the shown window fits. I prefer that to promoting SavedSettingsTests' private version or adding a base class, because these tests already call Link.

Each call site then calls Link.ShowMainWindow and keeps the returned window for its visual-tree lookups. This file no longer needs the TalmeLia.ViewModels using. Dispatcher is probably still used elsewhere here, so I keep the Avalonia.Threading import. The helper uses fully qualified names, so Link needs no new usings. Behaviour stays identical, since the helper runs the same three steps in the same order.